AirUnitMove carries leftover state that does nothing. A velocity field is zeroed in Start and never read. A rotation field is copied from the needle every frame and has its z written, but it is never applied. Remove this dead clutter so the needle and speed logic is easier to follow, without changing behaviour.

In the non-type2 branch of the update path, each frame copies kMHneedleRotation1.transform.rotation into tempRot and then writes temp into tempRot.z. Writing a raw number into a quaternion component gives no meaningful rotation. Nothing in the lines I'm working with reads tempRot afterwards. The needle's actual angle comes from needleAngles, which is lerped toward temp and then forced to -temp. velocity11 is only assigned Vector3.zero in Start under a "DYNAMIC DATA" comment. I still need to search the project for any other read of either field before I delete them. Both are private, so no class outside AirUnitMove and any types nested in it can touch them.

I'll delete both fields, the Start assignment and its comment, and the two tempRot lines. I'll keep the needleAngles logic and its comments exactly as they are. The point is to clean up, not to fix the odd lerp-then-overwrite. A check should confirm that the needle angle for a given speed is unchanged, for example -60 degrees around z at speed 30, and that Start still handles trailerAttachment as before.